The user-actions service file carries a pile of `using` directives it no longer needs, plus a `Module` alias. They clutter the header, hide what the class really depends on, and can raise unused-using warnings. The header should list only the namespaces the code actually uses.

The header of this user-actions service imports namespaces from Common.Utils, the document filter contracts, the Dal unit-of-work and common namespaces, the user-action filters, the service interfaces and the mail services. It also defines a `Module` alias pointing at `Storage.Server.Services.UserActions.Entities.Module`. I believe nothing in the class body refers to these any more. The mail types, the filters and the unit-of-work were probably used by code that has since moved or been dropped. The same cleanup is going on across several other service files, so this one should match them.

I keep `FileStorage.Core.Encodings`, Newtonsoft.Json, UAParser, Contracts, Dal, the user-action entity namespaces and the UserActions service namespaces. I still need to check two things. First, removing the `Module` alias must not leave a bare `Module` that becomes ambiguous with `System.Reflection.Module`, which stays imported. Second, no extension methods come from the dropped namespaces. Nothing should change at runtime, so a clean build with no new errors or ambiguity is the test.